In the enemy attack handler, the local variables `gameness` and `game2` have unclear names that make the damage-dealing code hard to read. They should be renamed to say what they hold, with behaviour left exactly as it is, so the hit path is easier to maintain.

The hit logic gets the current state from `GameStateManager.GetCurrentState()` and casts it to `GameStateGameModeBase` into a variable called `gameness`. It then checks `GetPlayerInvincible()` on that cast. Later it fetches the `JWGameController` instance into `game2` and uses it to call `ShowHurt` or `ClearShowHurt`. The name `game2` suggests a second game state, not a controller, and it sits right next to `game`, which invites mistakes. I'll rename them to `gameMode` and `controller`, matching what each holds.

This is a pure rename inside one method, so only the uses of these two locals change. The unchecked `as` cast and `game.OnFailState()` stay untouched. A test isn't really needed beyond a build and a quick play check. Hits should still deal damage, play haptics and show hurt. A death should still clear the hurt display and trigger the fail state.